Two test classes that sign in with a GM account each carry the same cleanup for the GM panel: destroy it, re-enable the UI's input and restore normal speed. The two copies can drift apart. I want one shared cleanup that both use, so that every GM test leaves the client in the same clean state for the next test.

GmTests and GuideTests each hide Dispose with a `new` Dispose that runs the same steps. If GMPanel.singletion exists they destroy it, wait one frame with Client.Frames(1), re-enable the EventSystem component on the "EventSystem" object, and set Time.timeScale back to 1. After that they call base.Dispose. That teardown belongs with the GM account, not with either test class, and any new GM test would have to copy it a third time. I am moving it into ServerTests as a protected static helper, since the base class already holds the shared client helpers such as WriteServerList. Keeping it static and not virtual inside Dispose means tests that never get a GM panel don't pay for the frame wait.

The order stays as it is. Destroy happens at the end of the frame, so the one-frame wait comes before the EventSystem lookup. The null check on the singleton stays too, because a test may finish before the panel ever opens. Each subclass's Dispose then calls the helper and then base.Dispose, so behaviour does not change. The existing GM and guide tests should still pass when run one after another, which shows the next account starts with its own panel and working input.